When the batch export walks through the sheet kinds, the drilling method seems to be switched by rewriting the Id of whichever method is currently selected. That likely edits a shared list entry, leaving the method list inconsistent and the selection out of step with its other data. Each sheet should select the right drilling method from the list without changing any list entries.

Right now the loop resets drilling at the top of each sheet kind by setting SelectedBohrverfahren.Id to 0 and Bohrertyp to 0. Kinds 9 and 10 set Id to 1 and Bohrertyp to 2. That Id write changes the object the selection points to. If that object is an entry of AppStatics.BohrverfahrenDataList, as it probably is, then after kind 9 the entry that was selected carries Id 1. The reset at the top of the next pass writes 0 back into that same object, so the entry meant to be method 1 never becomes the selection, and the rest of the selected object (name and any other fields) still describes the old method. Setting a field on the selected object probably does not raise the change notification a new selection would, so bindings and dependent properties may not update either. The fix is to assign SelectedBohrverfahren itself: element 0 of the list for the reset, element 1 for kinds 9 and 10. Bohrertyp and Jahre100ButtonChecked stay as they are.

I pick by position, not by searching for an Id, because the old code's Id values line up with the indices, 0 and 1. I still need to confirm that the list holds at least two items and that those two have Id 0 and Id 1 in that order. Otherwise a lookup by Id is the safer form. A test should run the export across all kinds and check two things. The list entries' Ids should be unchanged afterwards. The selection should be the same reference as list element 1 for kinds 9 and 10, and element 0 for every other kind.